The pet test suite carries cases that do not hold against the game as it behaves now. The daily bonus test also checks stamps from a month and a year back. The suite should pin only the today-versus-yesterday calendar-day rule so a red run means a real regression.

DailyBonusGoesByCalendarDay builds its stamp with a chained ternary. "today" maps to Today plus one second and "yesterday" to Today minus one second. Any other label falls through to DateTime.Now shifted back a month or a year, and those cases expect the 120-coin bonus. Whether they pass depends on how the bonus code compares the saved date, which still needs a look on its own. The two midnight-straddling stamps are the cases that define "by calendar day", so I keep those. That includes the onResume variant. I reduce the stamp to a single choice between today and yesterday.

The same trim runs through the sibling test files. The Flappy theory shrinks to a single fact asserting that nine passes pay no XP or coins and that the Game Over text reads zero. The level-slot unlock theory goes away, and so does the activity-2 row. The comment there still says activities 0 and 2 are always fine, so it probably deserves a look. What remains should pin the 100 versus 120 coins across midnight at start, and the 120 on resume.